Fonts written by our sfnt writer carry a wrong checksum for the head table in the table directory. The sfnt format says that checksum must treat head's checkSumAdjustment as 0, but ours includes whatever value the source font had. Strict validators and font tools may flag or reject such fonts, so the recorded checksum should follow the rule.

Right now `SfntWriter` copies each table's `Data` into the buffer and at once writes that table's checksum into the directory. For head, the copied bytes still hold the source font's checkSumAdjustment, so the directory checksum for head includes a stale value. Only later, when it builds the whole-file checksum, does the code clear offset + 8 and write `0xB1B0AFBA - gesamt`. By then the head directory entry is already wrong.

I'll zero the four bytes at offset 8 of head as soon as they are copied, before `Checksum` runs, when `Data.Length >= 12`. That field then is 0 both for the table checksum and for the whole-file sum, so the later clearing is redundant and can go. I won't patch the directory entry after writing the adjustment, because that would change the bytes after the whole-file sum is taken and break the total. `CffSubsetter` has the same pattern and needs the same fix in its copied head bytes. A test should compute head's sum with the field cleared and compare it with the directory value for both embed paths.